In the V10 API, the check that refuses to print deleted items should work on the items after they are matched to the order's builder. Today that check reads deletion from the converted list in a way that probably doesn't fit the builder items. Printing deleted items must still be rejected.

Right now I build the order's builder and pass the incoming items through EditSessionWriter.ConvertOrderCookingItems. I materialise the result with a plain ToList and reject it if it is empty. Then I reject it if any element's Deleted member is set. The comment says the checks are meant to run on the converted list. But the elements there are builder items, and the deleted state probably isn't exposed on them as a Deleted property. It is more likely reached through an IsDeleted() call on IRootOrderItemBuilder. So I want to type the list explicitly as IRootOrderItemBuilder and ask each item IsDeleted().

I could change what ConvertOrderCookingItems returns instead. That touches other callers, so typing the list here is narrower. I still need to confirm that IsDeleted() gives the same answer the old Deleted flag was meant to give.

The empty-list ArgumentException ("Products list is empty.") and the ConstraintViolationException ("Cannot print deleted items.") stay as they are. Tests should cover three cases: a request with one deleted item among live ones is rejected, an all-live request passes, and an empty request still fails on emptiness first.